The backup and restore code that works out channel counts for dimmers, relays, DMX (RGBW) modules and RCU modules looks up each device's DeviceType in CsConst.myOnlines, and inside every lookup lambda it casts the element to DevOnLine before reading intDIndex. Similar redundant casts appear across the project, such as `as DryContact`, `as PanelBasic`, `(Byte)` and `(Int32)`. They add noise, hide the real element types and invite "redundant cast" warnings. These casts should be gone wherever the types already match, with no change in behaviour, so the lookups read plainly and stay consistent with the rest of the code.

Each branch of this routine, Dimmer, Relay, DMX and MHRCU, looks up the device's entry in CsConst.myOnlines by comparing intDIndex with the device's DIndex. It takes FirstOrDefault and reads DeviceType. The Dimmer, Relay and DMX branches pass that type to DeviceTypeList.GetMaxValueFromPublicModeGroup to get a channel count. The MHRCU branch starts from 22 and drops to 20 when the type is in HotelMixModuleDeviceType.RENVETOMxRCUDevieTypeLists. Every one of these lambdas first does `(P as DevOnLine)` and then reads intDIndex from the result.

That cast only makes sense if myOnlines holds something looser than DevOnLine. The code reads `.DeviceType` straight off the FirstOrDefault result with no cast, so the element type probably already carries DevOnLine's members, which makes the `as` in the predicate redundant. I still need to confirm how myOnlines is declared before relying on that. If it is a List<DevOnLine>, dropping the cast changes nothing at runtime. If it is not, the compiler will reject `P.intDIndex`, so the build itself pins this down.

I'm removing the cast outright and not keeping `as` with a null check. An `as` that always succeeds is noise, and adding a null guard would suggest a mixed collection that doesn't exist. The same cleanup applies across the project. myDrys, myPanels and myEnviroPanels lookups lose `as DryContact`, `as PanelBasic` and `as EnviroPanel`. Calls like InquireKeyFunTypeStringFromDB, the FrmDownloadShow constructor and the DaLiTime assignment lose `(Int32)`, `(Byte)` and `(byte)` where the operand already has the target type. Each removal needs a check of the declared type so that no narrowing conversion is dropped silently. Some nearby comments say the `as` cast yields null for entries that aren't MixHotelModuleWithZone. With the cast gone, those comments no longer describe the code and should be reviewed.

Edge cases stay where they were. If no entry in myOnlines has a matching intDIndex, FirstOrDefault returns null and reading DeviceType throws, the same as before. The comment above the dimmer branch already states that assumption. The MHRCU choice between 22 and 20 channels keeps the same logic. The channel loops run from 1 to the max count with unchanged bounds.

Because this is meant to change nothing at runtime, the main check is that the solution compiles with the casts gone. A test should build a Dimmer, a Relay, a DMX and an MHRCU whose DIndex matches a DevOnLine entry in myOnlines. It should confirm that the channel counts and the MHRCU 22/20 split come out the same as before. One case should cover a DeviceType from RENVETOMxRCUDevieTypeLists, and another a type outside it.